The game's text proxy is not covered by the test suite, so nothing shows that it stays a single shared instance across scene loads, or that it serves the right story, backpack-win, item, introduction and conclusion strings. A test should pin this down so localisation or loading regressions get caught.

TextXmlProxy.Instance is the one source of game text. PanelSubAreaStory and other panels read from it, and the new sub-area menu test compares story.text.Text against TextXmlProxy.Instance.GetSubAreaStory(2). Until now nothing checks how the proxy itself behaves. The proxy probably lives as a persistent singleton created in MainMenu, so I load MainMenu first and keep the instance. Then I load Map and add a second TextXmlProxy during its build. The duplicate should destroy itself, so the reference I hold should compare false under Unity's object equality, and Instance should still be the same object as before.

For content I check GetSubAreaStory(1) against its full sentence. For the longer entries, backpack win text 5, item text 4, introduction 1 and conclusion 1, I only check their opening words. That pins down the ids and the parsing without tying the test to wording that is likely to change. The XML data and the test scene setup probably need to support this, so I still need to check them.